When several users export DP holdings at the same time, some get a normal page that shows only the grid, or an export that carries the full page. The Excel file can also be cut short or padded with junk. Each user's page and export should stay independent and complete.

ExportFlag is declared static, so every request of this page on every user shares it. btnExport_Click probably sets it to true, and the export path then writes the grid only and clears it again. When requests overlap, one user's export flips the flag while another user's page is rendering, so that page comes out as a bare grid. Or the flag gets cleared under the exporting user and the whole page lands in the file. Making it an ordinary instance field ties it to a single page object per request. The manual `ExportFlag = false` resets then do nothing useful, so I drop them.

The unbuffered branch has its own bug. It reads memoryStream.GetBuffer() without flushing writer2. Bytes still sitting in the StreamWriter are lost, and GetBuffer returns the whole internal array, including unused trailing bytes. Flushing writer2 and then using ToArray gives exactly what was written. The test should run several users in parallel. Each one searches and must see "DP Holding Details", then exports and must not see that text, over repeated rounds.